The compact warehouse app has no central place for its running state beyond its start time, version and selected database. Screens and start-up code also need the Android context, the app's settings file from the main folder, the logged-in user with a notice when it changes, the cloud database, paused or resumed status and the session flags. They also need a version number without its suffix and a way to make changed files visible over USB. Without these, the ported screens cannot compile or start. Operations that are not ported yet should fail loudly when called, not silently.

At present MainApp holds very little. It has StartTime, which AppStarting sets once, the installed package's version name, and CurrentApp with GetAppInfo returning it. Everything else the start-up screen and the forms expect to find on the running app is missing. That includes the Android context, the configuration, the user, the cloud counterpart of the database and the flags that steer app or user changes and exit. Code written against those members cannot build. So the need is mostly to give MainApp its full shape. Real behaviour comes where it is cheap and self-contained, and the rest follows later.

I keep MainApp a static class with plain auto-properties for the session state. That covers Context, ApplicationId, CurrentAppCloud, the Last* pair, CurrentGroup, DataStorageService, Debugger and the boolean flags. ShowBottomPanel defaults to true. LaunchDirectory defaults to PathConfiguration.MainPath, and the settings file, "Alnotor.config", is resolved against it. That way a different launch folder moves the configuration with it. CurrentUser gets an explicit backing field, so that every assignment raises CurrentUserChanged with a null sender, as static events usually do. It fires even when the same user is assigned again. I think that is acceptable because listeners only refresh. OnlineChanged is only declared here. Whoever tracks the server connection will raise it. IsPaused has a private setter and changes only through Pause and Resume.

Start-up is split in two steps. StartupInitializeFirst takes the context and fills Context, ApplicationId (from the package name) and Configuration only where they are still null. A second call, for example when the activity is recreated, keeps the first values. StartupInitialize runs on the initialising thread and loads the configuration if the first step did not. For now it always returns true. How AppConfiguration.Load behaves with a missing or broken file still needs a look, because that decides whether true is honest. InitLogger reads the "logDebug" preference, default false, into Log.Debug. NotifyFileChanged asks the media scanner to index a file only when the file exists, so a PC on USB sees it. A missing path is simply ignored.

ProgramVersionOnly splits the version name on a space or a hyphen and keeps the first part. So "1.2 beta" and "1.2-rc" both give "1.2". GetVersion returns the full name for callers that want it.

Operations that depend on later work throw NotImplementedException carrying a short marker. These are selecting a database or its cloud version, refreshing its info, login, device id registration, the serializer, deinitialising services, resetting the session flags for an app change, ending the app and the Bluetooth scanner status. I prefer throwing to empty bodies. A silent no-op in SelectApp would leave the callback uncalled and hang the start screen, while an exception points straight at what is still unported. The database description and FormStack follow the same pattern. I also need to check how Common.Context, which LR and FormStack read, relates to MainApp.Context. Probably both should be set from the same place at start-up.

Tests should pin down a few things. ProgramVersionOnly should strip both suffix forms and leave a bare version untouched. Setting CurrentUser should raise CurrentUserChanged once per assignment. Calling StartupInitializeFirst twice should not replace the first Context, ApplicationId or Configuration. StartupInitialize should return true and fill Configuration when it is missing. Pause and Resume should toggle IsPaused. NotifyFileChanged should do nothing for a path that does not exist. Each unported member should throw NotImplementedException rather than return.